The map-drawing script in DrawMap is hard to read and maintain. Every wall, door and floor tile is spawned with an explicit cast to GameObject and a rotation built by hand from a zero Euler vector. Every vertical wall instance, left or right, is held in a local named wallRighttInstance, which is misspelled and also wrong for left walls. I want this code cleaned up so the spawning calls are concise and the local names say what they hold. The generated room and hallway layout must stay exactly the same: positions, rotations, prefabs and parenting.

DrawMap builds a room and then a hallway by looping over grid coordinates. In each loop it calls Instantiate for one of several prefabs: VerticalWallLeft, VerticalWallRight, HorizontalWall, HorizontalWallDoor and Tile. It then parents the result to the script's own transform. Every one of these calls has the same two pieces of ceremony. The result is cast with (GameObject), and the rotation is written as Quaternion.Euler(new Vector3(0, 0, 0)). Separately, each time a vertical wall is spawned the local is called wallRighttInstance. That includes the branches for j == 0 and for the left hallway wall, which place VerticalWallLeft. The name is misspelled, and it claims "right" in places where the object is a left wall.

None of this is a behavioural bug, but it makes the spawning lines long and slightly misleading. The Euler call with all zeros creates a Vector3 and converts it to a quaternion that is just the identity rotation. Quaternion.identity says the same thing directly and is a cached constant, so it skips that small per-tile work. The cast is probably only needed if the prefab fields are typed as Object. The generic Instantiate<T> overload returns the same type as its argument. If HorizontalWall, Tile and the rest are declared as GameObject, which the cast-free assignment relies on, the call already yields a GameObject. I still need to confirm the field declarations before dropping the cast. If any field turns out to be typed as Object, the assignment stops compiling, and I would change that field's type instead.

For the names, I considered separate leftWallInstance and rightWallInstance locals. But each branch only ever holds one object and immediately parents it. A single neutral name, verticalWallInstance, fits both branches and matches the VerticalWall prefix of the prefabs. Each use sits in its own if/else block, so reusing the name does not collide. The other locals, wallInstance and instance, already describe their contents and can stay as they are.

I want to leave every position expression untouched. That covers the j * TileHeight + spacingX and i * TileWidth + spacingY terms in the room loop. In the hallway loop it covers the mirrored y of -1 * (j * TileWidth + spacingY), with + TileWidth added for the walls, and the walls' z - 1. The odd pairing of j with TileHeight is pre-existing and outside the scope of a readability pass. The same applies to the conditions that pick door tiles: j >= height / 2 - (hallwayWidth / 2) and j <= height / 2 + (hallwayWidth / 2) - 1. Likewise the checks for j == 0 and j == height - 1, and the hallway checks on i, all stay as they are. The SetParent calls are also unchanged.

The edge cases are the corners. In the top-wall branch, j == 0 and j == height - 1 spawn a vertical wall and then also a horizontal wall in the same cell. In the hallway loop, the side walls sit at z - 1 and get the extra TileWidth on y. Those paths need the same identity rotation as before, which they keep. Since Quaternion.Euler of a zero vector equals Quaternion.identity, nothing about orientation shifts.

A test should spawn the map into a scene and compare it with the current output. The child count under the DrawMap object must be the same. Each child's prefab origin, world position and rotation must match, with every rotation equal to identity. The corner cells and the hallway side walls deserve specific checks, since they have the most branching. A compile of the project also confirms the dropped casts are valid against the prefab field types.